The internal interop helpers that the managed wrappers call to read and set an object's error code and allocate option, to read angles and to allocate memory have short, meaningless names such as hfg, jum, jul and hgk. Someone reading a method like CFviVideoFVC07's line-number or event-mask setter cannot tell where the error code in the thrown exception comes from without looking up the helper. These helpers should have names that say what they do, and nothing a caller sees should change: the same error codes, messages and values.

In this video class the OtherInfo, MaskLineNum, EventMask and SetLineNum setters all follow one pattern. Each passes its argument unchanged to a native Module1 call. When that call returns false, it throws a CFviException built from Module1.hfg on the object's _fvcl() pointer and a fixed context string. hfg only returns a->ErrorCode, but the name says nothing, so every call site reads as a riddle. The same holds for jum, jul, juk, juj and jui in the object wrapper, for hcz and hbs, which are calloc and malloc, and for hgk in the angle readers.

I'm renaming the helpers in place: GetErrorCode, SetErrorCode, GetAllocateOption, SetAllocateOption, GetDefaultAllocateOption, SetDefaultAllocateOption, Calloc, Malloc and GetDegrees. I'm not adding well-named wrappers beside the old ones. Two names for one function would stay in the code for good. A straight rename makes the compiler find every caller, so nothing keeps the cryptic name by mistake. The bodies stay as they are, including the 0/1 check in the allocate-option setters.

Every call site has to move in the same pass or the build breaks: this file, the blob result navigation methods, CFviObject's properties, the FPM, FPM2 and Hough angle getters, and the Calloc body that calls Malloc. The Hough getters assign the hgk result to Radian, so I need to check what that helper returns before I settle on GetDegrees. A test should pin down that a failing setter here still throws CFviException with the native object's error code and the same context string, such as "FVIL::Video::CFviVideoFVC07::EventMask".